When a sign-in result is reported, the stored result callback is cleared only after it runs. If the callback itself starts another sign-in, or a further result arrives while it is running, the same or a newly registered callback is lost or fired twice. Each result must reach its callback exactly once.

Right now the sign-in result handler in AccountManager invokes _ResultCacllBack if it is set and then nulls the field. The comment says clearing is meant to stop a later result from reaching the same callback, but the order defeats that during the call. If the callback re-enters, for example by retrying sign-in and registering a fresh callback, the assignment that follows wipes out that new registration. A nested result that arrives during the call would also still find the old callback and fire it a second time.

The fix is to copy the field into a local Action, clear the field, and only then invoke the local copy. This keeps the one-shot semantics and leaves the field free for re-registration inside the callback. I'll keep the null check on the local, and SaveLastLoginAccount and the log line stay where they are. A test should sign in, register a new callback from inside the first, and check that the second result reaches the new callback and not the old one.